The member-center page that lists a member's point-card charge records no longer builds against the current core module. Its namespace imports and the charge business type it filters on no longer match the library. It needs to compile again and keep listing only that member's point-card charge records, as the sibling member-info pages must too.

The page imports PRINENOR.Modules.ObneVel.Core.Configuration and Core.Models. Its SqlCondition filters by the member ID, with single quotes doubled, and by Charge_Biz_Type equal to ConsumeCharge.ChargeBizType.AddPointCard. The core library now uses Core.Config and Core.Model, and AddPointCard no longer exists. The sibling pages are being moved to names like NormalConsumeCharge and SimpleConsumeCharge. The member that stands for point-card charges here is probably NormalPointConsumeCharge. I still need to confirm its integer value matches what the stored rows use, or the list will come back empty.

Switching to the new namespaces probably makes some simple names ambiguous. DBConfig likely exists in both PRINENOR.FX.Core.Config and the module's Config namespace. ConsumeCharge may clash with something under Core.Business.Consume. I'd rather pin each with a using alias than fully qualify every use or drop an import the rest of the page may need. That matches the DBConfig alias on the neighbouring page. The quote doubling on memberID stays as it is. A test should check that the page compiles and that the condition contains the escaped member ID and the integer of NormalPointConsumeCharge.